When the radio reader loop is running, sending a telegram through the AMB8626 module goes wrong. The loop can take the module's acknowledgement frame, or the reply that TranceiveTelegram is waiting for, so the caller gets the wrong frame or times out. A telegram sent next to the running loop should get its own acknowledgement and its own reply, reliably.

SendTelegram transmits, then calls Receive with TX_ACK_TIMEOUT to consume and discard the acknowledgement. TranceiveTelegram calls SendTelegram and then Receive for the reply. Neither call coordinates with IncomingLoop, which also reads from the port. Whichever reader gets there first takes the frame. The fix is to hold _ReadLoopLock, the lock the reader loop holds, for the whole transmit, acknowledgement and reply sequence. A C# lock block cannot contain an await, so inside it I block on Transmit and Receive with GetAwaiter().GetResult(). A SemaphoreSlim would allow awaiting, but it would not exclude the loop unless the loop changed too. It is also not re-entrant, and TranceiveTelegram has to nest SendTelegram inside its own critical section so that no gap opens between the acknowledgement and the reply. Monitor is re-entrant on the same thread, so that nesting works. The Async callback in SendTelegram stays outside the lock. Blocking on async work while holding the lock could deadlock if those continuations need the lock or a captured context, so I still need to check Transmit and Receive for that.

A test should pair a logger, keep the loop running, and call TranceiveTelegram. It should check that the reply is an Amb8626RxTelegram whose data is 0x80, 0x80 followed by the logger's answer.